Several presentation objects expose properties that can be set but not read, such as Use, Title and Key on the search-markets filter item. Bindings and callers that need the current value cannot get it back. These properties should be readable and should return what was last stored.

In this class, Use, Title and Key each have only a setter. The setter writes to _use, _title or _key, and nothing ever reads those fields back. A view binding or any consumer that wants to show the filter's title or check whether it is in use has no way to do so. The same write-only pattern appears in other presentation objects, including the search-bar command and text properties, CurrentSegment, MarketStatusPO and AddFundsCommand. So this is a pattern to fix across many files, not a one-off.

The simplest fix that keeps each setter's behaviour is a getter that returns the existing backing field. I keep the NoInlining attribute so it matches the setter's convention. Turning these into auto-properties would drop the fields that the setters and notify helpers use.

A related problem shows up elsewhere. Some get-only auto-properties, like TradeCreatedLocalDate and Theme, should probably return their explicit fields so that values assigned to those fields in constructors become visible. Likewise, AppStatisticsPO's constructor needs to store its arguments.

A test should set each property and read back the same value.